Several test-file doc comments and header comments point back to issue numbers ("issue 9", "Issue 20, point 3" and so on). Those references mean nothing to a reader without the tracker, and they go stale. The comments should describe what the tests cover on their own, with no issue numbers.

The SchedulerTests class summary ends with "(issue 9)". The summary on RecipientDialogKeepsTheCorrectedAddressAfterTheInvalidAddressBox starts with "Issue 20, point 3:". The same pattern shows up in the setup tests' Diagnostics notice test and in the header comments of the main-window, recorded-video and remote-viewing test files. Each comment already says what the test checks, so the issue tag adds nothing for someone who can't follow it. I'll drop only the reference and keep the rest of each sentence as it is, including the explanation of the Mono-disabled owner in the Diagnostics comment.

I considered moving the numbers into a separate mapping, but that just keeps the same stale pointers somewhere else. This is comment-only, so no test behaviour, test name or attribute such as [Collection("Program")] changes, and nothing new needs testing. I should probably still search the remaining test files for leftover "issue" references so the cleanup is complete.